The payment reconcile report, like the other Crystal reports, only loads when the application happens to be started from a particular folder. Launched from a shortcut or another directory, PaymentReport1.rpt is not found and the report fails. Reports should open no matter where the program is started from.

Right now cryRtp.Load receives "../../PaymentReport1.rpt" as a bare relative path. That path resolves against the process's current working directory, not against where the executable lives. The existing comment already says so. When the app is started from a shortcut, a scheduler or a command prompt in some other folder, the working directory differs and the .rpt is not found. Anchoring the path to AppDomain.CurrentDomain.BaseDirectory and combining it with the same "../../" segment keeps the file layout the deployment already uses. This also avoids copying reports next to the binaries or adding a setting. Path.Combine leaves the ".." parts in place, and the OS should normalize them when the file is opened.

The same bare relative path appears in many report loads across the project: SubmittedOrderList, SaleHistoryReport, AvgDiscReport, CreatePO and others. All of them need the identical treatment, and the stale comments need rewording. Any other Load calls in files I haven't touched still need a look. A test should start the process with a different working directory and confirm the report still loads.